In the attendance reports, an absent day can lose its mark when holidays are set up for only some employees. The reports take whichever holiday covers the date first. If the employee is not assigned to it, the day gets no holiday mark, even if the employee is assigned to another holiday that overlaps it. The weekly-off check is also skipped, so a real weekly off shows as plain absence. An absent day should show the employee's own holiday when one covers the date, and otherwise be checked for a weekly off. Every report should behave the same way.

For an absent day, each report block first looks for approved leave. In the else branch it queries db.Holiday for a row whose BeginDate, truncated, is on or before the truncated curdate and whose EndDate is on or after it, and takes FirstOrDefault. When that returns a holiday, a second lookup in HolidayEmployee checks whether eachRow.EmployeeId is linked to that holiday id. The weekly-off check lives in the else branch of the holiday null test. So once any holiday covers the date, the weekly off is never considered. That holds whether or not the employee belongs to that holiday.

There are two failures. The first is with overlapping holidays. If the first match is not assigned to this employee, a later overlapping one that is assigned is never tried. The second is with a holiday that does not apply to the employee at all: the day ends up with neither a holiday mark nor a weekend mark. Both come from selecting the holiday before knowing whether it belongs to the employee.

The smallest fix is to move the employee condition into the selection itself. I can add db.HolidayEmployee.Any(e => e.HolidayId == x.Id && e.EmployeeId == eachRow.EmployeeId) to the Where predicate. Entity Framework should turn that into an exists subquery, so this stays one database round trip per day. With that, a non-null result means a holiday this employee actually has. A null result falls through to the existing weekly-off branch without any restructuring. The alternative the code suggests is to keep the query and add a weekly-off fallback when the HolidayEmployee lookup fails. That would fix the missing weekend mark. It would still miss the overlapping holiday that does belong to the employee, and it would duplicate the weekly-off logic inside each block. Another option is to load all covering holidays and loop over them. That works, but it is more code in every copy for the same result. The inner isHolidayForEmp lookup becomes redundant but stays correct, so I leave it in place to keep the change narrow.

Edge cases: when two overlapping holidays are both assigned to the employee, FirstOrDefault still picks one without an explicit order. The mark will be a holiday either way, but the holiday shown is not pinned down. When no holiday is assigned, the weekly-off branch runs exactly as it does today when no holiday exists. Days with leave are unaffected, because the leave branch comes first and is untouched.

This pattern is copied across many places. There are five blocks in this report file, including the first one with the long explanatory comment. The same query appears in several sibling report classes, with variable names such as curHoliday and todaysDayHoliday, and one copy truncates EndDate as well. Each copy gets the same added predicate, and I keep each one's existing date comparison as it is. The comments that describe the old first-match behaviour need rewriting to say that only the employee's holiday counts and that weekly off is checked otherwise. The summary comment about precedence also needs that wording. Other report files probably carry the same query and still need a look.

A test should set up an absent employee on a date covered by a holiday they are not linked to, on their weekly off day. That day should get the weekly-off mark. A second case uses two overlapping holidays and links the employee only to the one that sorts later. The day should show a holiday. A third confirms that an employee linked to a covering holiday still gets the holiday and not the weekly off.